The bonus-level map loading code is hard to follow because many local variables and one field have throwaway or misleading names. Examples include `obj` for tiles, area parents and rotation-axis markers, `sum` and `sum2` for a group size and an index into the sorted areas, `temp`, `_temp` and `__temp` in the sort swaps, `canArr` and `fArr` for vertex arrays, `flag` and `_flag` for rotation directions, and `_NoEnemyListArea`. Anyone changing the loader has to reverse-engineer what each one holds. Rename them so each name says what it holds, with no change in behaviour. The related bonus scripts should get the same treatment.

The loader builds the bonus map in a few stages. A factory instantiates a tile prefab for the given MapShape. A bubble-style sort orders several parallel arrays of area data. The code then groups the sorted areas and instantiates player, normal or enemy parents for each one. Vertex lists are computed for iso and equilateral triangles. Last, it works out rotation axes and directions. Every stage works correctly, but the names hide intent. In the grouping loop, `sum` is really the number of sorted entries matching a group value and gets collected into `arr`. `sum2` is the running position into the sorted arrays, carried across groups. Someone reading `areaOrderArray[sum2]` has to trace back several lines to see that it is a cursor, not a total.

This needs only a rename pass. Restructuring the code would be risky here. The swap block, for example, invites being rewritten as a sort over a struct of parallel fields, and the repeated player, normal and enemy branches invite merging. But either of those would change control flow in code I can't easily test in Unity, and the point is readability without behaviour risk. So I keep every statement as it is and change only identifiers. In the factory, `obj` becomes `tile`. The three Ins*AreaParentPrefab helpers use `area`. The marker in the axis setup uses `axisObj`. The swap temporaries are named after the array they shadow: `sortTemp`, `orderTemp`, `parentTemp`, `rotateTemp`, `pointTemp` and `axisTemp`. `sum` becomes `groupSize`, `arr` becomes `groupSizeList` and `sum2` becomes `orderIndex`. The two-character prefix `tempName` becomes `areaTag`. The vertex arrays become `isoArr`, `equArr` and `equCenter`. Both `flag` in JudgeRotateDirection and `_flag` in JudgeRotateAxisY become `direction`.

I have to watch for scoping collisions. The first and second vertex blocks declare the same names in sibling `else if` scopes. That is legal in C#, and renaming both to `isoArr` and `equArr` keeps them symmetric. `direction` is a local in two different methods, so it doesn't clash. I also need to check that no new local shadows a field. `tile` and `area` should be fine, but I'll check the field list once more before I build.

The field `_NoEnemyListArea` becomes `vNoEnemyAreaList`, which matches the `v` prefix used elsewhere in these scripts, such as `vMonsterGo`. It is private. I see it cleared just before `fProduceEnemy()`, and it is probably read further down in the enemy placement code. Every reference inside this class must move with it, and I'll let the compiler confirm none were missed. The public members `ModulePicture`, `ShowMap`, `playOrderList` and the rest stay as they are, because other scripts such as BonusControl reference `BonusLoadControl.instance.ModulePicture`.

The same treatment goes to the neighbouring scripts. In BonusPlayerControl, `num` counts hidden peper slots and becomes `hiddenNum`, `palnm` is a typo for `palm`, and `_b` is a Rigidbody. In BonusControl, `key` and `cc` become `_placed` and `_basic`, `eyt` becomes `enemyType`, and the tween temp becomes `_tween`. TweenPositionArc's `vF`, `mF2`, `mFloat` and `isYes` become names for offsets, elapsed time and a moving flag. LevelItem's `_OBJ` becomes `_vortex`. None of these are serialized public fields, so no scene or prefab data should depend on them. I'll still confirm that before I rename anything that could be serialized.

There is no logic to pin down, so verification comes down to the project compiling cleanly and a bonus level loading the same as before. The map should lay out identically, the areas should rotate in the same order and direction, and the enemy areas should be produced as before. If there is an existing play-mode smoke test for the bonus scene, running it before and after is the right check. The behaviour most worth watching is the grouping loop, because `orderIndex` must keep advancing across groups exactly as `sum2` did.